When the device is offline, the coordinates page still tries to fetch the hatchery profile from the server on opening. It should behave like the infrastructure page and rely on the locally stored coordinates instead. Latitude and longitude input should also accept the numeric forms a plain coordinate can take, such as exponent notation, and reject values with thousands separators.

Right now `OnAppearing` initialises the database and then always awaits `_authService.GetHatcheryProfileAsync()`, whatever the device's connection. Offline, that call probably fails or returns nothing useful before the page ever reads the `Udetail` row and the `HatcheryCoordinatesLocal` mirror. The infrastructure page checks `Connectivity.Current.NetworkAccess` first, so I will use the same rule here: call the service only when access is `NetworkAccess.Internet`, and otherwise set `profile` to null. The code after that is meant to fall back to `local` when there is no profile, but I still need to check that it really does so when `profile` is null and `local` exists, and also when both are null.

For save, `decimal.TryParse` uses `NumberStyles.Number`. That style allows thousands separators and a trailing sign but no exponent. `NumberStyles.Float` allows a leading sign, a decimal point and an exponent, but no group separators, which is a better fit for a coordinate. A test should open the page offline and expect the mirrored values with no server call, and it should check that a value like "1,000" now fails validation.